The pause button in the game scene is positioned by reaching into the controls array by its slot number. Adding, removing or reordering a control would quietly move the wrong button to the pause spot. The pause button should keep its place however the other controls change.

Right now the Pause button is built inline as the fifth entry of the controls array alongside Left, Right, Jump and Magic. Afterwards, controls[4] is moved to (260, 840, 0). That hard-coded index is the weak point. The four movement controls are laid out by Control with their own x offsets. The pause button is the only one that needs a separate placement, and it only finds that placement through its position in the array. Any edit to the array literal would break this without any error.

I'll build the pause button first with global::Build.Button under the Buttons parent, keep it in a local, and set its localPosition straight away. Then I'll put that same reference into the array, so it stays in controls. The nearby comment suggests controls are switched off while paused, and whatever uses the array probably still expects the pause button there, though that needs a look. Keeping it in the array means that code needs no change. A test should check that the pause button sits at (260, 840, 0) and that the four movement controls keep their offsets.